The abstract transformation helper now has its own description-copying method with the same parameter types as the public setDescription in this helper subclass. The subclass's method silently hides it, and the compiler warns about that. I want the hiding made explicit so the build is clean and existing callers keep their current copy behaviour.

The subclass's public virtual setDescription reads the descriptions from an IObjectWithDescription (fromObject). If the default description is non-null and not empty, it copies it onto an EcoreIDObjectWithDescription (toObject), creating the target's container first when it is missing. The base helper, probably this class's parent in the same namespace, is gaining a protected internal virtual setDescription with identical parameter types. That makes this declaration hide the inherited one without saying so.

I don't want to override. The base version names the parameters the other way round: it reads from the EcoreIDObjectWithDescription and writes to the IObjectWithDescription. An override would also have to match the base's protected internal access instead of staying public. Marking the method new keeps it public and behaving as it does now. Calls through a base-typed reference will reach the base method, so callers of that kind still need a look. A test should pin down that calling it on the subclass copies a non-empty default description, creates a missing container, and leaves the target alone when the description is null or empty.